The settings screen has two problems when the notification cache folder does not exist. First, the "old window" toggle does not show the saved setting: if reading the cache size fails, the toggle stays unchecked even when the user turned it on. Second, pressing the clear-cache button crashes because the folder is missing. The toggle should always reflect the saved setting. Clearing a cache that is missing should not crash. It should be logged the same way the initial cache-size read is logged.

In the settings control's initialization, the cache-size read (`PublicClass.DirSize` on `NotificationListUC.PathCache`) and the restore of `ToggleBtnIsOldWindow` from `Properties.Settings.Default.IsOldWindow == 2d` share one try block. The size read comes first. When the Cache directory is missing, `DirectoryInfo` enumeration probably throws, the catch handles it, and the toggle line never runs. The two things are unrelated, so I move the toggle restore out of the try and put it just before the cache check. A filesystem failure then cannot leave the visible setting wrong. The catch around the size read stays as it is.

`BtnClearCache_Click` calls `Directory.GetFiles` outside any try block, so a missing directory throws inside a click handler and probably brings down the app. The per-file `File.Delete` calls are already wrapped, but the listing and the size refresh afterwards are not. I wrap the listing, the delete loop and the `txtCacheStorage` update in one try and log failures with `PublicClass.Log("LogInfo.txt", ex.Message)`. I keep the inner per-file swallow so one locked file does not stop the rest from being deleted. I could create the directory here instead, but that would hide the condition. The writers elsewhere now call `Directory.CreateDirectory` before writing, so the folder should normally exist anyway. Only top-level files are deleted, and I leave that unchanged.

Edge cases: after a failure the size text keeps its old value. That is acceptable. It is worth a test that the toggle restore does not depend on the cache folder. That needs WPF, though, so it is probably verified by hand: delete the Cache folder, open settings with IsOldWindow saved as 2, and click clear cache.